The missile's hit-test point is built in a misleading way: it passes the missile's Canvas left and top to the Point constructor and then overwrites both. Readers can think hit testing uses the canvas position. The point should say plainly what it is, with hit behaviour unchanged.

Right now the code builds the hit-test Point with Canvas.GetLeft(this) and Canvas.GetTop(this) as constructor arguments, then uses an object initializer to set X to MissileMovement.X + MissileOffsetX and Y to MissileMovement.Y + MissileOffsetY. The initializer runs after the constructor, so the canvas values are thrown away every time. The point handed to FindElementsInHostCoordinates is already the movement position plus offsets, which matches the comment above it. The only effect of the canvas arguments is two wasted attached-property reads on each tick, and the reader is left wondering which position is really used.

I am passing the two sums straight into the Point constructor and dropping the initializer. I am not switching to the canvas position: the element-count thresholds that follow (above 39 means a tank, 27 to 39 means another obstacle) are tuned against the point actually being tested now, and changing it would move hits. Parent as UIElement stays as the subtree limit. A test should check that a missile at a known MissileMovement and offset still reports the same element counts, and so the same tank and obstacle results, as before.